The fault and parameter result holder in the SAE J1939 protocol code no longer resolves its types reliably now that the J1939 and RP1210 definitions are being reorganised. The short names it uses for J1939 faults and for the fault and parameter result collections can bind to the wrong namespace or become ambiguous. It should compile cleanly and keep filling faults and parameters exactly as before.

The class sits in SeldeVan.Waf.VehicleCom.Protocols.SAEJ939. Its Fill overloads refer to SaeJ1939.Faults.J1939Fault, Results.IFaultResults and Results.IParameterResults by partial names. The compiler resolves these by walking outward through the enclosing namespaces, so they only reach SeldeVan.Waf.VehicleCom.SaeJ1939 and VehicleCom.Results if nothing closer shares the name. The companion edits in the protocol code suggest the reorganisation probably brings in a closer SaeJ1939 or Results, which would shadow the intended ones. I plan to prefix each reference with VehicleCom. A using alias or a global:: path would also work. The VehicleCom. prefix matches what the file already does in the fault loop with VehicleCom.Entities.IFault, and it keeps the edits small.

Entities.IParameter, used in the Parameters property and in the parameter loop, stays unqualified. I still need to confirm that it resolves to the VehicleCom entity and not to something newly nearer. The same partial-name pattern in the protocol code's J1939Message construction needs the same prefix. Behaviour must not change: each Fill should still copy every item into Faults or Parameters and trace entry and exit. A test should pin down that a list of J1939Fault, an IFaultResults and an IParameterResults each land in the right collection with nothing dropped. Passing an empty list or empty results should add nothing.